Several IMAP commands misbehave. UNSUBSCRIBE does not reliably update the folder's subscription state, so folders stay subscribed. FETCH ENVELOPE labels its encoded header words with a charset name that strict clients may not accept. APPEND stores the message but silently drops the flags the client sends with it, for example \Seen, so saved drafts or sent copies come back with the wrong state. With a connection limit set, the server answers "Server busy" one connection too early, so the configured number of clients can never all connect.

In the UNSUBSCRIBE handler I take the folder path from helpers.GenerateFolderName and then combine it again with helpers.GetMailboxRoot before adding folderinfo.json. Probably GenerateFolderName already returns a path that includes the mailbox root, so the combined path can point at the wrong folderinfo.json, and FolderInfo.Load never touches the real file. I still need to check what GenerateFolderName returns and how SUBSCRIBE builds its path, so both handlers use the same file. In the envelope builder I pass "UTF8" to imapUtils.MakeEnvelope. "UTF-8" is the registered charset name and the one clients expect in encoded words.

APPEND parses messageFlags but then only waits on DeliverMailToMailboxAsync, so the flags are discarded. That call returns the uid of the stored message. I take the uid from it and, only when there are flags, call mailHandler.SetTheFlags with a "Uid=" selector. I prefer this to passing the flags through delivery, because the regular delivery path is shared and SetTheFlags already handles flag storage. The call is still blocking, like the rest of the handler.

For the connection limit, the check uses >= against services.Imap.Limit. Probably the count from connectionList.GetCount already includes the connection being checked. If so, a limit of N turns away the Nth client, and the check should be > instead. I need to confirm when the connection is registered before I change it.

Tests should cover four cases. UNSUBSCRIBE followed by LSUB no longer lists the folder. The ENVELOPE charset reads UTF-8. APPEND with \Seen fetches back with \Seen. Exactly Limit sessions connect while one more gets the busy reply.